Network QR codes are wrongly rejected when the Base64-encoded SSID or passkey happens to contain '/', since that character is also the separator in "ssid/passkey". APN entries with an MNC of 0 are rejected too, though 0 is a valid MNC. Both kinds of valid codes should be accepted, and the parsers across services should behave the same way.

Today ParseNetworkQrCodeLine splits the line on '/' and throws with InvalidWifiSsidAndPasskey unless there are exactly two parts. The Base64 alphabet includes '/', so any encoded SSID or passkey containing it produces extra parts and the code is refused. To find the real separator, I rely on the fact that each half is a whole Base64 block. Its length is a multiple of 4 and '=' may appear only at the end. A '/' at index i qualifies when i % 4 == 0, when (line.Length - 1 - i) % 4 == 0, and when neither side has '=' before its trailing padding. I only re-split when the plain split gives more than two parts and exactly one candidate qualifies. If there are zero or several candidates, the plain split is left as it is, so the line keeps failing the length check instead of me guessing. A line that already splits into two parts is untouched. The same logic goes into the other QR helpers, so the services agree on which codes they accept.

The MNC check currently rejects values below 1. I'm lowering the bound to 0 and keeping the 999 upper limit. Tests should cover a pair where one half contains '/', an ambiguous line with two qualifying cuts that is still rejected, a plain two-part line, and an APN with MNC 0.